The connector proxy contract only lets a client connect, browse containers from a string path, preview rows and read the whole schema. That is too little for a client that must do real work through a remote connector. Clients need to connect from a saved connection configuration, look up containers by path, and read classes and attributes on their own. They need paged imports and child listings, re-reading of one object, and object create, delete, modify, move and rename. A failed connect should raise an error instead of returning a success flag and a message that callers can ignore.

Today the contract's Connect returns a KeyValuePair<bool, string>, where the bool reports success and the string carries the error text. Every caller has to unpack it, and a caller that forgets to check the flag carries on without a connection. BrowseInit takes a raw rootPath string, although the rest of the contract already works with ContainerEntry objects: LookupContainerById returns one and IsParent compares two. Apart from browsing, the contract can only fetch the full Schema, Preview a capped number of rows, and list servers. A client working through this proxy cannot import a scope with a filter, list children page by page, or write anything back to the connected system.

My plan is to widen the contract rather than build a second proxy. Connect becomes void, so a failure comes back as a fault. I add a second Connect that takes a Common.Configuration Connection. BrowseInit switches to a ContainerEntry root, and LookupContainerByPath gives callers that only have a path a way to get that entry. IsParent gains a form that accepts a SystemEntry as the possible child. GetClasses and GetAttributes let a client read one class's attributes without pulling the whole schema. Long reads follow one pattern: a create call returns a Guid cookie, and a matching get call returns one page of a given size. That covers CreateImportChannel with GetImportedObjects, and CreateChildrenChannel with GetChildren. The write operations other than DeleteObject take a Request from Common.Requests, which needs a new using, plus the list of attributes to load into the SystemEntry that comes back. DeleteObject returns nothing.

The main trap is overloading. WCF will not accept two operations with the same name in one contract, so every overload needs an explicit Name. That means ConnectByConnection, IsParentForSystemEntry, and two separate names for the CreateImportChannel forms, with and without unique id attributes. The first form gets an explicit Name equal to its method name, so the wire name stays fixed even though the method is overloaded. I keep these names distinct and stable, because callers of the service see them.

The client wrapper has to forward every new operation to Channel with the same signatures, and its Connect and BrowseInit change to match. The doc comment on the wrapper's Connect still describes the returned pair, so it needs rewriting. Its BrowseInit comment still mentions rootPath and needs the same treatment. Callers of Connect that read the old pair must switch to catching faults, and callers of BrowseInit must pass a container. The service implementation, in another project file, has to provide all of these operations, and I still need to check it.

A test should load the contract description and confirm it builds without a duplicate-operation error, and that each overload gets its intended operation name. It should also check that a failing Connect reaches the client as a fault. It should page an import channel by its cookie until the pages run out, which probably means a short or empty page. Finally, it should round-trip a create, modify, rename, move and delete and check the entries that come back.